The WelroNia setup check gives no way to learn which terminal it ran for. Callers such as the sync handlers then have to carry the terminal ID separately. The setup-check response should report back the terminal that the request named. The check itself should not depend on it.

Right now CheckWelroNiaSetup builds a CheckWelroNiaSetupResponse only from the connection lookups: whether the connection exists, whether it is enabled, whether SysDocNo rows exist, and so on. Nothing about the terminal passes through. The handlers want to build their ConstructorInfo and logging from one setup result. One of them sets TerminalService from the response, and another reads Terminal from setupDetailResponse. So the command is gaining a TerminalID, and the service has to copy it onto the response. The simplest fix is to assign request.TerminalID right after the response is created, before any of the early checks run. That way every path that returns the response carries it.

I am only echoing the value, not validating it against stored terminals. The command documents TerminalID as unread by the check, and it may be null, so the response simply carries null through. A test should confirm that the response's TerminalID equals the request's for both a null and a non-null value, and with or without a ConnectionID. It should also confirm that the setup flags stay the same whatever the terminal is.